Effects placed on a group, such as the document page, do not show correctly. The group's content is rasterized at the size of its inner panel, which takes no room of its own, so the effect gets nothing to work on or a picture of the wrong size. Also, when an effect is only waiting to be re-rendered, the document treats this as a real change: it adds an undo step and the effect reacts to it. Effects on groups should render over the group's full area, and pending re-renders should leave the document and the undo history alone.

Today, before handing content to the first decorator, the element arranges _internalOutput and skips the work if its RenderSize is under 1 in either direction. Otherwise it rasterizes the whole visual with no clip. For an ElementGroup, the internal output is a panel that takes no room of its own. Its RenderSize therefore does not match the group, which for a document is the page, so the effect either never renders or renders from a picture of the wrong size. I will take the size from the group's own Width and Height, and keep RenderSize for other elements. I will also pass a RectangleGeometry of that size to BitmapSourceHelper.Rasterize, so children that reach past the page are cut off. Width and Height may be NaN, so I will write the guard as "not both at least 1". That way NaN skips the work, where a plain "less than 1" test would let it through.

The second problem is the IsEffectDirty override here. It calls the base handler first, which passes the property change on through the document. That is how the undo monitor records a step and how the effect sees a change it caused itself. Filtering this one property inside the undo monitor would only fix half of it. Instead, DocumentItem will catch IsEffectDirty on a DecoratorBase and call DecoratedElement.RenderLater directly, without passing the change on. So I will delete the override here and make RenderLater internal.

Tests should check three things. A decorated group rasterizes at its Width and Height, clipped to them. A zero or NaN size skips rendering. Setting IsEffectDirty to true schedules one render and adds no undo step.